Two farm tests set a stage's animal to a lactating dairy female or a replacement heifer. They do this by selecting the animal node and typing "Female", a sex index and a breed into the animal combo boxes. This ties the tests to combo-box text, item order and selection events. The tests should set up the animal without going through those controls, while still checking the stage inputs and heifer calculator outputs.

Right now TheProductionTypeShowsItsStageInputs and TheHeiferCalculatorGivesTheCalvingTargetsOfTheMatureWeight select stage.Parent in map.TreeView1. They then write to inputs.C1ComboBox8 (sex), twice by text "Female" and once by SelectedIndex = 2, and to C1ComboBox7 (breed). This relies on the combo boxes pushing values into the animal through their change handlers. It also hard-codes an English literal and an item position, so a reorder or localisation of the sex list would break the setup for the wrong reason. I'd rather set the AnimalInfo in stage.Parent.Tag directly, using DisplayData.SexFemale and DisplayData.BreedMilk from RALRANIXData so the values match what the UI uses.

While editing the animal's Tag, the animal node should not be the selected node. Otherwise the inputs panel could be showing that animal and write stale combo values back, or fail to refresh. So I first select map.FarmNode, change Sex and BreedType, and then select the stage. Selecting the stage should make the panel read the new sex and breed. Whether AnimalInfo exposes settable Sex and BreedType properties, and whether the stage panel reads them on selection, still needs checking. The assertions stay the same: stage inputs for Lactating, and calving targets from a 600 mature weight for Replacement.